Tie-piece axis info stores its cut planes in a type that the NC and roof-insertion code does not read. Consumers such as the tie-beam and trimmer logic want a single, consistent cut-info type on axis tags. Unify it so drilling and tie-beam creation resolve the rafter planes correctly.

Today TiePieceInfo keeps its cut as a TiePieceCut built from plane1 and plane2. Both constructors create it that way, and the comment describes it as the decisive precomputed cut relative to the storage rafter. The consumers expect something else. The NC code casts an axis tag to TiePieceInfo and reads tp.cutInfo as an NcTempClippInfo, with mPlane1 and mPlane2 whose tags are RafterCutInfo. The roof insertion code reads rayInfo.cutInfo.mPlane1.Tag in the same way. Keeping TiePieceCut would mean converting it at every call site. So I am changing the cutInfo field type and both constructors to NcTempClippInfo(plane1, plane2).

NcTempClippInfo probably exposes mPlane1 and mPlane2, since the callers read them, but that still needs checking. The neighbour clone path probably copies cutInfo, so it needs a look as well. Either plane may be null; the NC code null-checks them, but the roof insertion code reads mPlane1.Tag and mPlane2.Tag without a null check. A test should pin down that a TiePieceInfo built with two planes exposes both planes through cutInfo, and that their RafterCutInfo tags reach the drilling and tie-beam code.